The settings dialog test in the player data tests builds its window on whatever thread xUnit hands it. Mono's Windows Forms does not cope with windows on several threads, and now a launcher window test is being added. Every window test should run on one shared UI thread, so the suite stays stable.

The settings dialog test, TheSettingsDialogWritesConfigIniAndTheCloseAfterPlayPreference, is a plain synchronous method. It creates and drives the dialog on the xUnit worker thread that happens to run it. A new test for LauncherForm also opens a window and awaits continuations, which Mono's Windows Forms posts to the thread that made its first control. Two window tests that each make controls on their own threads would probably fight over that, and Mono is not safe with windows on several threads at once.

The new UiThread helper owns one STA thread running a message loop, and its RunAsync takes a Func<Task>. So I turn this test into a Task-returning method whose body goes through UiThread.RunAsync. Because the body is synchronous, it ends with Task.CompletedTask. The assertions and the cleanup of the temporary game directory stay as they are. Any exception still reaches xUnit through the returned task, so a failing assertion still fails the test.